The files in this project still wrap their whole contents in a block-scoped namespace, so every class and member sits one indentation level deeper than it needs to. That extra nesting adds noise, widens already long lines, and makes the code harder to read and review. The wanted outcome is that each file, including the PDF test file, uses a file-scoped namespace declaration. The tests and library code should stay exactly as they are otherwise, with the same names, logic and assertions, and the same behaviour when built and run.

Right now the PDF test file opens `namespace AlviNia.Tests` with a brace and nests `public class PdfTests` inside it. That puts the fields, the helpers and the five facts two levels deep. The fields are `dir` and `x`. The helpers are `Write`, `Pdf` and `Invoice`. The facts cover merging an invoice and reading back its PDF/A metadata, adding attachments and saving them back, embedding an XRechnung as `xrechnung.xml`, keeping an existing output unless `DoOverWrite` is set, and getting nothing from a PDF without an invoice. Several lines are already long, especially the string concatenation in `Invoice` and the multi-value `Assert.Equal` calls, so the extra indentation costs real width.

Nothing here is broken. The need is consistency and readability. The same move to a file-scoped namespace is happening alongside this in the library's partial `XML` class files and in the documents tests, and a project where only some files are flattened is worse than one style everywhere. Every file I touch has exactly one namespace and no types outside it, so the file-scoped form fits.

The only real alternative is to leave the block form and change nothing, or to reformat lines without changing the namespace style. Neither removes the nesting. A file-scoped declaration is the language's own answer to "one namespace per file", and it changes nothing about how types are named or resolved. `AlviNia.Tests.PdfTests` stays the same fully qualified name. The `using` directives for `System.IO`, `PdfSharp.Pdf` and `Xunit` already sit above the namespace, which is where they can stay in the file-scoped form.

There are a few constraints to respect. A file-scoped namespace needs C# 10. The code already uses target-typed `new()` and `??=`, so the language version is probably recent enough, but I still need to check the target framework or `LangVersion` in the project files before relying on it. It also cannot be combined with a second namespace block in the same file, and no type may be declared ahead of it. Neither case applies to this file. The body must be moved out one level verbatim: the attachment loop, the tuple-style array comparisons and the `ref length` calls keep every token, and only leading whitespace changes. I want to avoid letting an editor "helpfully" reflow the long `Invoice` string or reorder anything.

Beyond this file, every other source file that still uses a block namespace should get the same treatment so the style is uniform. That includes the `XML` partials for PDF handling and text-to-PDF, and the documents tests. Because these are partial classes, each file just needs to keep declaring `AlviNia`, which holds in the file-scoped form. No public signatures, XML doc comments or default parameter values change, so callers are unaffected.

No new test is warranted, since behaviour does not change. The existing facts are the check: a clean build plus passing `MergedInvoiceComesBackUnchangedWithItsPdfAMetadata`, `AddedAttachmentsAreCountedAndSavedBackByteForByte`, `XRechnungIsEmbeddedAsXrechnungXml`, `AnExistingOutputIsKeptUnlessDoOverWrite` and `APdfWithoutInvoiceOrNoPdfGivesNothing` would show the reshaping kept everything intact. A whitespace-insensitive comparison of the file before and after should show only the namespace line and the dropped opening and closing braces as differences.